Clicking "locate" for an army on the world map does not reliably bring the map to that army. The first click may only start the glide, and even then the view ends up only roughly near the army, somewhere within a patch of tiles. The map may also drift on its own. One click should glide the map so the army's tile sits at the centre of the view, and the map should stay still otherwise.

The scene setup assigns only `camera` on the `WorldMapControl`. It leaves the scroll speeds, accelerations and slowings for keys, glides and drags at whatever the component defaults to. It does the same for the ISO and TD camera rotations and offsets, and the camera's starting rotation. Those defaults are probably zero or otherwise unsuited to this scene. The likely results are that a glide barely advances, and that the camera is not placed so that the tile the map centres is the tile under the view's centre. That tile is the one hit by the ray through 0.45, 0.45 that ends a glide. `Input.mousePosition` is also probably left at a corner, and the mouse at the screen's edge scrolls the map. That would explain the drift. I set all three speed families to 10 tiles a second, acceleration to 20 and slowing to 15. I set the ISO rotation to 50, 45, 0 with an offset that lines the centred tile up with that ray, plus a top-down pair. I start the camera at the ISO rotation and rest the mouse in the middle of the screen. I keep these values in the scene setup rather than changing the component's defaults, so that the map code itself stays untouched.

Something else has to change too. A tile click has to recentre the map when the tile's object lies outside a 0.01 to 0.99 viewport rectangle, not only when no object shows the tile. The test should send one locate click, then wait about 300 frames, and check that the saved centre is within 1 tile of each army rather than within 8.